Bodies caught in a circle trap region are not actually held. While a body is inside, it should float free of gravity and never drift further from the region's centre than the region's radius. It should be kept at the edge rather than escaping, so the trap works as intended.

The region already tracks what it has caught in mBodies, filling it through OnEnter from the collider's child Rigidbody. The file header says the region's loop is started on enable and launched again by OnEnable on later enables. Probably that start call already names a coroutine that does not exist, so nothing acts on the trapped bodies each frame. I will add IE_Update as an endless loop that yields null once per frame. Each pass, it sets useGravity to false on every tracked body. It then measures the body's offset from transform.position, and if the magnitude exceeds radius, it moves the body back onto the circle along the same direction.

I prefer setting the position directly over applying a restoring force, because it gives a hard limit that cannot be overshot. The check is a strict greater-than, so a body exactly at radius is left alone. Velocity is not touched, so a body moving outward gets clamped again each frame. A body can be destroyed while still listed, so null entries are skipped rather than throwing. I still need to check the exit path to see whether gravity is turned back on when a body leaves. A test should place a body beyond radius and confirm it ends up at distance radius in the same direction. It should also confirm gravity is off, and that a destroyed body in the list causes no error.